The Project I.G.I. presentation provider has fallen behind the shared presentation layer and no longer builds. The presenter registry now hands requests to its factories by read-only reference. The first-person view and viewpoint constructors, the deferred night lighting record, the model LOD policy and the precipitation styles have all been reworked. The provider has to be brought back in line with those APIs without changing what it presents. Mission presenters must still return nothing for another title's gameplay, night levels must still darken the same way, and skinned LOD must still take its distances from the bone-object table.

The provider builds a PresenterRegistry from static lambdas that take the request by value. It hands Igi1FirstPersonView the whole Igi1Gameplay and builds Igi1Viewpoint from the gameplay alone. It picks the snow precipitation style, constructs DeferredLighting with GameplayConstants and ExposureDrop, and builds ModelLodPolicy with the rigid settings passed by `in` and Skinned as a named argument. Every one of those call sites now disagrees with the reworked shared types, so the fix is mostly mechanical, and I want each adjustment to keep today's behaviour.

The registry factories now receive the request as an `in` parameter, so every lambda has to be written as `static (in request) =>`. One consequence matters for the first-person view. That constructor now wants accessors for the player and the solids rather than the gameplay object, and an `in` parameter cannot be captured by a nested lambda. The accessors therefore close over the pattern-matched local `gameplay`, as in `() => gameplay.World.Player` and `() => gameplay.World.Solids`, and never over `request`. `request.Device` and `request.Logger` are read directly at construction. The outer lambda stays `static` because it captures nothing, and the inner lambdas only capture that local. The viewpoint now takes `request.Logger` as well. Every mission presenter keeps the `is not Igi1Gameplay ? null` guard, so another title's gameplay still gets nothing from this provider.

For night lighting, the record's parameters are now Ambient, Nightfall, Night and NightExposureDrop. Ambient takes the same object ambient from GlobalLightSettings. The only new decision is Nightfall. This method is reached only after the sky has been judged a night level, so the night is complete and I pass `1f`, with a comment saying why. I don't want a partial value guessed from the sky luminance, because nothing here models dusk.

ModelLodPolicy now takes the rigid settings by value and needs a fog LOD and a rule set, and Skinned becomes an init property. I pass `rigid` as the fog LOD because it is the only radius set this provider builds, and ModelLodRules.Igi1 as the rules. The existing skinned copy, which overrides only the switch and cutoff distances, moves into the object initializer unchanged. The precipitation style moves from Snow to the Igi1 style while the settings still come from RetailWeather.ReadIgi1. The comment above it still talks about snow, so I should check whether it still reads correctly.

The private factory methods (CreateWorld, CreateSky, CreateHud, CreateTerrain and the rest) touch no instance state, so I make them static. That probably lets them be registered without capturing the provider. MagicOf is called from several of them, so it has to be static too; I need to confirm it already is. The removed by-value lambda form must not linger anywhere else in the file.

Tests should pin these points. Each mission request yields a presenter for Igi1Gameplay and null for a foreign gameplay. The first-person view's accessors return the live player and solids from the world rather than a snapshot. The deferred lighting for a night level carries full nightfall, the level's object ambient and the night exposure drop. The LOD policy's fog settings equal the rigid ones, and the skinned settings keep the rigid radius terms with the bone-object switch and cutoff distances. The weather provider reports the Igi1 precipitation style.